A UI test that opens a sample chair settings file on its own thread and then closes the main window can hang under Mono. After the close, the thread's message loop sometimes never ends. The test should reliably finish once the window is closed.

The test thread runs a WinForms timer. On each tick it looks for a MainForm owned by that thread. Once the form is idle and the settings tab button is enabled, it closes the form the way a user would. If the timer ticks again after that, the loop is still running, and today the code calls Application.ExitThread to end it. The existing comment assumes the quit went to a dialog's loop that was still ending, so the thread must be asked to end until it does. Under Mono, with windows on several threads in one process, the quit for the closed window is probably posted where no loop reads it. So ExitThread, which also works by asking the loop to quit, can go unheard, and the thread keeps pumping forever.

My plan is to abort the current thread from inside the tick instead. That ends the loop regardless of where the quit message lands. The thread is private to this test, so aborting it stops no one else, and the ThreadAbortException should only unwind that thread. The comment needs rewording to give the Mono reason. The test itself should pin down that the thread actually terminates after the window closes, so the join returns rather than timing out.